In TextLine, the field that holds the original display string is named m_fInitialText. The "f" prefix is the one the class uses for floats, such as m_fScreenWidth, m_fTextLength and m_fWidthMax. Anyone reading the scrolling and cropping code could take this string for a numeric width. The field should be renamed so its prefix marks it as a string, in line with locals like sText. Every use must follow the new name, and behaviour must stay exactly the same. The field is private, so nothing outside the class should be affected.

TextLine keeps the SpriteText's DisplayString in a private field called m_fInitialText. The rest of the class uses Hungarian-style prefixes. Floats get "f" (m_fScreenWidth, m_fTextLength, m_fWidthMax, fStart, fOffset), booleans get "b" (m_bIsContinueScroll, m_bCutTextToFit), vectors get "v3" (m_v3LocalPos), and string locals get "s" (sText). This field is the one exception. That matters most in the cropping loop, where the field sits next to float arithmetic. For example, fOffset is computed as fStart minus the width of a substring of the field. A reader who trusts the prefix would expect a number there, and then has to look up the declaration to find out it is a string.

The fix is a plain rename to m_sInitialText, with "s" matching sText. I considered whether to change the field's role, for example by merging it with m_Text.Text or caching it in some other way. That would change behaviour, and the task only asks for clarity. The field has real meaning: in cut mode it is extended with a prefix of itself so the crop window can wrap around. So it stays a separate field, just correctly named.

Everything that touches the field has to move together. That covers the declaration with its empty-string initialiser and the assignment from DisplayString during setup. It covers the width calculation for m_fTextLength and the Substring calls in the scrolling window search and end-cropping loops. It also covers the text setter that refreshes the field after assigning m_Text.Text, and the reset path that reassigns it and, when m_bIsContinueScroll and m_bCutTextToFit are set, appends the fitting prefix to it. One self-concatenation assigns the field from itself, so both sides of that line need the new name. The field is private, so no other class can reference it. Since I am not touching other files, it would still be worth a quick project-wide search for the old name, in case something reaches it through reflection or serialized data. A private field without a serialization attribute probably is not saved by Unity, so scene data should not depend on its name, but that needs a look.

There are no edge cases in the logic because the logic does not change. The Substring bounds, the comparison against fScreenWidth + 4.0f, and the m_fWidthMax + 1.6f cutoff all stay as they are. If any occurrence is missed, compilation fails, which makes mistakes easy to catch.

A test should pin down that behaviour is identical after the rename. With a fixed string and a fixed screen width, scrolling mode should produce the same cropped text at the same offsets. In continue-scroll cut mode, the reset path should still append the fitting prefix and report the same m_fTextLength. Setting new text should still refresh the stored string and the length.